Many grid row classes in GeneXus.Programs carry an isRealEmpty method whose only job is to call isEmpty and return its result. This adds nothing and clutters every row class. Remove the redundant wrapper, first in the row class holding the CETM23 totals fields and then across the other row classes, so that emptiness has a single definition.

In this row class, isEmpty returns true when every field is at its default: CESgrCod, CMEmpCod and CEGrpCod are zero, CESgrDes and CEGrpDes are empty strings, and all the CETM23 decimals are zero. Right after it, isRealEmpty just returns isEmpty(). The same two-method pair recurs in many sibling row classes, both the tab-indented ones and the space-indented ones with public override setColumn. Since the wrapper carries no logic, I am deleting it and keeping isEmpty and setColumn exactly as they are. I am not turning isRealEmpty into an alias or marking it obsolete, because that would keep the duplication I am trying to remove.

The risk is callers. Any generated page, grid loader or base class that calls isRealEmpty on these rows would stop compiling, so I still need to search the solution and switch any such call to isEmpty. I also need to confirm that no interface or base type requires the method, since it is declared public bool without override. The test that matters is a full build. After that, a row with all fields at their defaults should still count as empty through isEmpty, and setting any one field should make it non-empty.